The coin-spawning code in the reward chest uses an unclear local name, SecondCoins, for the component of the coin just spawned. It suggests a second coin or a second pass when there is only one coin per loop step, which makes the reward-splitting logic harder to follow. The name should say what the object is. The way the chest reward is split across coins must not change.

In the spawn loop, each cloned coin's Coins component sits in a local called SecondCoins. The code gives it the SceneManager and then sets Revard: every coin but the last gets Math.Truncate(RewardCoins / CountCoins), or 1 when that quotient is not above zero, and adds it to TempCoins. The last coin gets RewardCoins - TempCoins. Nothing "second" is involved, so the name misleads. I am doing the same clean-up in nearby code: copy and times in TouchObjCoins become TotalRevard and CountCoins, and i in AtlasManager becomes Sprite.

I name the local Coins, after its type, the same pattern as Sprite Sprite. C# allows this. GetComponent<Coins>() still binds to the type, and Coins.Revard and Coins.SceneManager bind to the variable because they are instance members. If Coins has a static member with one of those names, it would still need a look. It is a pure rename, so the control flow and arithmetic stay exactly as they are. A test should confirm that the coin rewards still sum to RewardCoins, for example 2500 over 12 coins giving eleven coins of 208 and a last coin of 212.